The guardian UI screens load the same kinds of assets (guardian type and class frames, skill icons, board textures, UI effects) under a scatter of unrelated asset categories such as Asset, ATLAS, IMAGE, BUFFER, OBJECT, EFFECT and ChallengeMode. These loads should be tagged consistently under one shared general category, so identical assets are handled the same way no matter which screen requests them.

In this screen, the equipped guardian skill icons are set on each MeshSprite in equip_guardian_skill from skill_active.GetIconTexturePath() with TelteLor.Scene.AssetType.Asset. The guardian type frame on ms_guardian_type is also set with AssetType.Asset, in both branches of the VersionConfig.IsPatchApplied("guardian_evolve") check: the class-type frame when the patch is applied and the plain type frame otherwise. Other guardian screens make the same GetGuardianTypeFrame and GetGuardianClassTypeFrame calls but pass ATLAS, IMAGE, BUFFER, ChallengeMode or AssetType_Icon_SmallTexture_PackUI. The effect spawns use OBJECT or EFFECT. The category seems to have been picked per call site rather than by what the asset is, so identical textures get different tags.

I'll move every one of these calls to the existing general AssetType.etc member. I'm not giving each screen its own category or inventing a new one, because a single shared tag is what removes the inconsistency. Both guardian_evolve branches need the same change, or one patch state keeps the old tag. The sibling screens and the Effect_BasicParam.Spawn calls change together. I should still confirm that etc exists in the AssetType enum and how the loader treats it. A check should confirm that type and class frames and skill icons still render in both patch states, and that the star and shining effects still spawn.